The advanced-settings part of the system management service no longer builds against the rest of the code. It refers to setting-type values under names the settings enum does not seem to use: cluster DRS, virtual machine and datastore cluster. It also assigns a filtered setting collection to a variable of a different type, and it declares the connectivity client with a type that does not seem to match what the service returns. I want the service to compile again, with each entity reporting its advanced-setting type under the enum's real names and unchanged behaviour otherwise.

In `SystemManagementServiceImpl`, two helpers, `GetAuthenticationManagerByHostId` and `GetHostByAuthenticationManager`, declare the client as `VimClient viClient = _client.ConnectivityService.ViNetClient`. The advanced-setting getter reassigns `settings` with the result of `CommonUtil.FilterCollection`. The cluster check in the new-setting path compares against `AdvancedSettingType.ClusterDrs`. The type-mapping code assigns `AdvancedSettingType.VirtualMachineConfig` for VMs and `AdvancedSettingType.DatastoreCluster` for datastore clusters. These are the places where the file probably fails to compile.

The enum appears to use `ClusterDRS`, `VM` and `DatastoreClusterSDRS`. Another service building `AdvancedSettingImpl` for datastore clusters is moving to `DatastoreClusterSDRS` as well, so I use those names. Only the identifiers change: the cluster check still rejects a missing type and anything other than HA or DRS, and the VM and datastore-cluster branches keep mapping the same entities. For the client, I can't say exactly which type `ViNetClient` has. The simplest fix is `var`, which takes the declared type and keeps the calls `FindEntityViews` and the rest as they are. Spelling out a fully qualified type would tie the code to a name I'd rather not guess.

`FilterCollection` probably returns an enumerable or array, not the list that `settings` is declared as. I could change the declaration of `settings`, but the earlier branches fill it from `GetVMAdvancedSetting` and similar calls. Wrapping the result in `new List<AdvancedSettingInterop>(...)` changes less, and `ToArray()` at the end still works. The only cost is one copy of a usually small collection.

I also add an alias for `ClientSideTaskImpl` next to the other `using` aliases. Some other partial of this class probably uses it unqualified and needs the name in scope. The sibling partials are getting similar aliases for `VimException`, `ExceptionHelper`, `ManagedObjectNotFound` and `InvalidName` to settle ambiguous names. Alongside this work, `AdvancedSettingImpl`, `TryCastAdvancedOptionValue`, `VMHostInterop.ApiVersion` and `VMHostAuthenticationImpl.ClassInfo` are being filled in. The enum itself still needs a look to confirm the three member names and that no other caller uses the old ones.

Tests should check three things. First, that a VM entity gets the `VM` setting type and a datastore cluster gets `DatastoreClusterSDRS`. Second, that creating a cluster setting still throws the invalid-setting-type error when the type is missing or not `ClusterHA`/`ClusterDRS`, and succeeds for `ClusterDRS`. Third, that filtering advanced settings by name returns the same entries as before, including wildcard matches and the case where nothing matches, which gives an empty array.